The market analysis view has fallen out of step with the types and members it uses. It still refers to the old opening-gap state name for the no-gap case and to the old name of the price-format member on the resolved desk price format. It also calls a tile-filling helper that is no longer the one the view uses for its industry and activity tiles. The view should build and render again: daily opening-gap readout, daily session list with the correct price format, and sector heat tiles, all behaving as before.

Today the daily readout maps `opening.State` with a switch whose no-gap arm names `OpeningGapState.NoSignificantGap`. It pulls `PriceFormat` off `DeskPriceFormat.Resolve(row.State)` before building `DailyRowPresentation` rows for the reversed session list. The tile refresh calls `Fill` for `IndustryTiles` and `ActivityTiles`. The enum member, the format property and the helper have all moved, so this file has to follow the names that exist now. The enum case is `NoGap` and the resolved format exposes `Format`. The tiles go through `RenderSectorTiles`, which probably holds the loop that builds each tile and adds it to the panel. I keep each call site's behaviour the same and rename only. The "No gap" text stays, the partially-filled arm and the `ToString()` fallback stay, and the signature check that skips rebuilding unchanged tiles stays.

I could add an alias or a compatibility member on the enum or the format type so the old names keep working. That would leave two names for one thing, and other views in the same area are being moved to the current APIs anyway. So the call sites change and no shim goes in. The week section in this view is being touched alongside this. I still need to check that its label arguments and the `Cell` grid helper agree with the current `WeekGrid` layout, and search the project for any remaining uses of the old names.

There is little new logic, so the main check is that the project compiles. A useful test would pin down three things. A `NoGap` state renders "No gap". The daily rows receive the format string from `Resolve(...).Format`. The industry and activity tiles still render, and they are not rebuilt when the signature is unchanged.